When a milk-delivery sheet has a detail row whose milk plan has been deleted, checking the sheet fails. The plan-state check and the plan-date check both look up each row's plan and then read its fields, so a missing plan throws an exception. The user gets no usable message. Instead, both checks should flag the sheet as invalid and name the member card and the missing plan id, so the operator knows which row to fix.

In MMValidator, ValidateMilkPlanFlag and ValidateMilkPlanDate both loop over the detail extension rows. For each row they fetch the plan with SingleOrDefault on t_rm_vip_reserve_milk_plan, keyed by plan_id. The flag check then reads detail.plan_state, and the date check reads detail.begin_date and detail.end_date. A comment already admits that a plan id with no row leaves detail null and the state read throws. The cause is plain: nothing handles the null that SingleOrDefault returns.

The fix is a null guard in each method, placed right after the lookup. It sets err to "会员[{card}]的订奶单[{id}]不存在！" and returns true. These validators return true when they find an error, the reverse of the others. So returning true makes the missing plan an ordinary validation failure rather than an exception, and it fits the early-return style the loop already uses. I could switch to Single and catch the exception, but that hides which row caused it and costs more. Skipping the row quietly is wrong too, because it would let a sheet through that points at a plan that no longer exists. Both methods take the same details list, so both need the same guard and the same message. I'll also fix the stale comment in ValidateMilkPlanFlag.

The test creates the plan table with one valid plan (90, state 0, dates covering the sheet date) and sends rows for plans 90 and 91. Plan 90 comes first, so the test proves that a good row passes and that the missing plan 91 is then reported with card V091. Both validators should return true with the exact message. Between the two calls err is reset, so each message is checked on its own.